The agent tests repeat the same setup steps in more than one place. The test that strips the Content-Type header from a report before submitting it copies the temp-file loading and the agent creation and event raising instead of going through the shared submit helper. That helper only accepts raw message text, so a test cannot change the parsed message before it is submitted. I want the tests to be able to load a message, edit it, and then submit it through the same path the other tests use. That avoids drift between copies.

Right now the Submit helper takes a message string. It writes the string to a temp file, builds a MailItem from it, and deletes the file. It also creates an agent through New yesndr().CreateAgent with a fresh SmtpServer and raises the submitted event, all in one step. ReportWithoutContentTypeStillGetsAdministratorCopy needs to remove the root part's Content-Type header between parsing and submission. Submit leaves no gap for that, so the test repeats every one of those lines by hand. If the way the host is simulated ever changes, that copy could quietly fall out of step.

I'll split the helper along that gap. One shared function turns text into a MailItem through the temp file. A Submit overload takes a MailItem, runs the factory and the event, and returns the item. The existing string overload becomes Load followed by Submit, so every other test keeps calling it unchanged. I could instead add a callback parameter for editing the item before submission, but that is clumsier in VB and less readable than two plain calls. None of the helpers use instance state, so they can be Shared. One thing to keep: the temp file is deleted right after the MailItem is constructed, the same order the Content-Type test uses today, so the item must not need the file later. The current code already relies on that.

The rewritten test should still show the administrator copy being added, with the recipients equal to "user@example.com,admin@example.com". It should also show that the Content-Type header stays absent after processing. No new assertions are needed; this is a refactor.